Auto-download on connect is only detected when a trigger, or the stored "AutoDownloadDefault" setting, is exactly OnConnect. If OnConnect is combined with other download events, auto-download is reported as off. Any value that includes OnConnect should count as auto-download on.

Both IsAutoDownloadOn overloads compare with equality. A trigger of exactly DownloadEvent.OnConnect returns true. Default falls back to a global value, either read from options via "Options"/"AutoDownloadDefault" with ManualOnly as the fallback, or passed in as globalDefault. That global value must also equal OnConnect exactly. DownloadEvent probably gets used as a bit-flags enum, so a value like OnConnect plus another event fails the equality check even though it includes OnConnect. I switch both the trigger check and the global-default check to HasFlag(DownloadEvent.OnConnect). I leave the Default comparison as equality, because Default means "defer to the global setting".

One edge case: if Default is a zero value, HasFlag(Default) would always be true. That is one reason to keep equality there. Whether the enum actually carries [Flags], and what values the members have, still needs a look. If Default is non-zero and shares bits with OnConnect, the first HasFlag would short-circuit it. Tests should cover a combined trigger, Default with a combined global default, exact OnConnect, and ManualOnly staying off.